The background content loader sometimes loses load requests or fails while the game runs. A request made just as the worker finishes a pass can land in a queue that is never read until some later request arrives. It can also land in the queue the worker is about to clear, or is still reading. The main thread's per-frame update also walks and edits the loaded-items list while the worker appends to it. Every request should be loaded exactly once, and the per-frame update should never see a half-changed list, without freezing the game during long loads.

Right now the request method chooses between itemsToLoadA and itemsToLoadB by reading useA and threadActive. If threadActive is false, it starts a new thread running threadedLoadContent. The worker loads everything in its current queue and appends each result to loadedItems. It then clears that queue, looks at the other one, and flips useA if the other queue has work. When a pass ends with nothing waiting, it sets threadActive to false after the loop. updateLoader runs on the main thread. It walks loadedItems, removes entries whose dataRetrieved is set, and bumps counter while it is below 3. None of this shared state is guarded.

That leaves several windows. Say the worker checks the other queue, finds it empty, and decides to stop. A request that comes in before threadActive goes false still sees the worker as busy, so it goes into the other queue. The worker then exits, and that request stays stranded until a later request starts a new thread and that thread's pass ends. In a second window, a requester reads the old useA while the worker is flipping it. The request can then land in the queue the worker is about to read or clear, and be dropped or break the enumeration. Separately, loadedItems is a plain List. The worker's Add and the main thread's RemoveAt and write-back can interleave, which can corrupt the list or make updateLoader skip or misread entries.

My fix is to make every read and write of the queues, useA, threadActive and loadedItems happen under one lock. On the request side, that covers the whole choose-queue-and-maybe-start-thread block. On the worker side, it covers each append to loadedItems and the end-of-pass step: clear the queue, check the other queue, set useA, and set threadActive. The key move is setting threadActive to keepLooping inside that same locked block instead of after the loop. Then the choice to stop and the observation that the other queue is empty happen together. A requester either sees the worker active and uses the queue it will switch to, or sees it idle and starts a fresh thread. updateLoader takes the same lock around its whole loop.

I lock on loadedItems itself rather than adding a separate lock object. It is already shared by both sides and keeps the change local. This works only as long as loadedItems is never reassigned, which I should confirm. The actual content loading stays outside the lock, so a long load never blocks the main thread's request or update calls. During a pass the worker reads only the queue that requesters are steered away from, and it never reassigns that queue. So reading it without the lock is fine.

Some edge cases need care. A new thread can now be started inside the lock while the old worker is still returning from threadedLoadContent. That is harmless, because the old worker does nothing after its final locked block. The queue-choice conditions themselves stay unchanged. Other code that reads loadedItems or sets dataRetrieved probably runs on the main thread and relies on threadActive, and it still needs a look. If it touches the list while the worker may be appending, it should take the same lock.

A test should flood requests from one thread while the worker repeatedly ends passes. It should check that each request yields exactly one loadedItems entry and that none are left stranded once the worker goes idle. The test should also call updateLoader continuously alongside, and confirm that it throws no exception and that removals and counter increments stay consistent.